In the device plugin merge logic, the local variable that holds the devices sharing a plugin's serial number is named missiggSerianNumbersMatching. The name is misspelled and misleading about what it holds, which makes the serial-number collision check hard to read and maintain. Give it a clear, accurate name with no change in behaviour.

When a plugin supports serial numbers, the code filters DevicePlugins to those whose SerialNumber equals the incoming plugin's and casts each to DevicePluginAdapter. If any of them already carries a UsbContext while the new Id is a UsbDeviceIdentifier, or a WirelessContext while the new Id is a ChildDeviceIdentifier, it asks GetFreeDeviceSerialNumber for a fresh number. The variable holding that filtered set is called missiggSerianNumbersMatching. It is misspelled, and "missing" is wrong, because the set holds devices that do match. I am renaming it to devicesWithSameSerialNumber, which says exactly what it holds. The same cleanup is going on elsewhere, for example tmp, tmp2 and tmp3 in the SPEAK510 identifier check.

This is a pure rename of a local inside one branch. The Where/Select chain, the Any predicate and its context checks stay exactly as they are. No other code can refer to a local, so nothing else has to change. There is no behaviour to pin with a new test. Existing tests for merging duplicate serial numbers should pass unchanged.